The delimiter check and table-script tools give several wrong results. The scan reads one row more than the row limit allows. When a row has the wrong field count, the error message understates its delimiter count by one. Columns whose values reach exactly -32768 or 32767 get int when they fit smallint. Also, switching the file/folder choice to or from "folder" keeps the old path and file list, so the next action can run against the wrong target. The row count, message and column types should be exact, and switching the choice should clear the earlier selection.

Today the read loop stops on `reader.Peek() < 0 Or cnt > maxRows`. The check runs before each read, so it lets through maxRows + 1 rows after the header. The comment even documents this ("1000 allows 1001 rows"). I'll change the test to `cnt >= maxRows` and reword the comment. The early exit on a bad row sets `cnt = maxRows + 1`, which still satisfies the new condition, so the early stop keeps working. Any count shown in the report will now match the limit.

The mismatch message compares `vVals.GetUpperBound(0)` to `numCols`, so the upper bound already is the delimiter count. Subtracting 1 in the text makes a row with too many delimiters look like it has one fewer, which is confusing and sometimes looks correct. I'll print the upper bound directly. The type mapping uses strict `> -32768` and `< 32767`, so both smallint endpoints fall through to int, and the comment records that as intended. I'll make both bounds inclusive and leave the tinyint branch first. The 0..255 range still wins over smallint.

For the radio buttons, a `CheckedChanged` handler on `rbFolder` clears `txtFileToScan` and `lbFileList`. It fires both when the folder option is checked and when it is unchecked, so moving back to `rbFile` clears them too. The other boxes that `btnSelectFile` fills, such as the bulk-load and table-name fields, are not touched, and they may need a look. In the multi-file loop elsewhere, the report text is appended twice when no second pass runs. That should be appended only when it changed. Tests should pin down the rows-scanned count, the file-to-scan box and file list being cleared on each switch, and a single report block per file.